Permission checks for screens and actions currently rely on bare numeric option codes, such as 1004 for users or 200301 for editing labels, scattered around the code. That makes them hard to read and easy to mistype. Give each screen and sub-permission a readable name.

Cadastro_LoginPermissoes holds idpermissao, idlogin and codopcao, where codopcao matches cad_codOpcao. Code that asks whether a login may open a screen probably compares codopcao against hard-coded integers. A wrong digit fails silently and simply denies access. The codes follow a pattern: four digits for group and screen, and six digits when a screen-level permission appends two more. I'll capture that in an enum of screens, Telas, plus a separate enum for the sub-permissions of the store configuration screen, so the two widths don't mix. I'll pin each member to an explicit value so the numbers still match what is stored. I'm using enums rather than loose constants because callers can cast the enum to int, and the set of valid screens is visible in one place.

The doc comment mentions 1004 (users) as an example, but I am not adding a member for it. Whether it belongs somewhere else still needs a look. The places that currently use literal codes, likely menu setup and permission lookups, have to switch to the enum. A test should check that every member's value equals the cad_codOpcao rows that already exist, and that ExcluirDadosPDV resolves to 100701 under CadLojaConfigs.